Several local variable names in the village setup and path lookup code no longer describe what they hold. The centre building's definition is called `woodCircle`, but it is loaded from `settings.CenterBuildingId` and may be any building. The building found under a tile in `HasPathAt` is called `plank`. These names mislead anyone reading or changing the code. The same kind of stale name appears in the rendering, save-loading and definition-validation code. Rename them so each name says what the value is. Behaviour must not change: same placement, same exceptions, same results.

Both village creation paths read the centre building with `definitions.Building(settings.CenterBuildingId)` and store it in a local called `woodCircle`. They then use that local to centre the footprint on `map.Center`, to check placement with `CheckFootprint`, to throw if the clearing cannot hold it, and to build it as `village.Center`. The second path also uses its width and height to work out how far the other buildings sit from the ronde. The name probably dates from when the centre was always a wood circle. Since the id comes from settings, the name is a guess about content the code does not control.

I will rename the local to `centerDef` in both places. The name matches `village.Center` and makes clear that it holds a definition, not a placed building. I thought about factoring the duplicated centre-placement block into a helper, since the two copies are nearly identical. That would be a structural change, though, and this task is about naming only, so I keep the two copies as they are. In `HasPathAt` the out variable `plank` becomes `building`. It can be any building whose `Def.PathKind` is not `PathKind.None`, so the generic name is the honest one. The null-forgiving access and the operator grouping stay exactly as they are. The expression relies on `&&` binding tighter than `||`, and I must not add or move parentheses.

The same cleanup runs through other files. In the renderer, `wheat` becomes `cropKind` because it also encodes flax, and `heightMaterial` becomes `stalkMaterial`. The pen neighbour position becomes `neighbour` instead of `offset`, and `chests` becomes `modelOffset`; the comment that quotes that name in backticks needs the same edit. In the save loader, `kindKnown` and `destinationKnown` become `needsGive` and `needsWant`, `half` becomes `excess`, and `halfCost` becomes `refundCost`. In the definitions check, `long_` becomes `longSide`, along with the comment that names it. Every use of each renamed variable has to change in the same step, or the build breaks. I should also check that no new name clashes with a local or field already in scope.

Since nothing should behave differently, I need no new tests. The existing ones should pass unchanged: village creation with the centre in the cleared spot, the exception when the clearing is too small, ronde offsets, path detection on buildings that act as paths, trade loading, and the storage-cell validation. A clean compile plus those tests confirm the renames.